The session manager's path helpers only recognize backslashes as separators. When a path uses forward slashes, as it does when running on a non-Windows system or with paths built from archive entries, the helpers fail. Base filename and directory extraction return wrong results, and splitting a game-relative path into its parts yields a single piece. As a result, backups and restores classify files wrongly. Paths with either separator should be handled the same way.

BaseFilename currently takes everything after the last backslash, and FullPath keeps everything up to and including the last backslash. If a path contains no backslash, LastIndexOf returns -1, so BaseFilename returns the whole string and FullPath returns an empty string. That is exactly what happens for a path like "Characters/Hero/Profile/Slot_1/save.das". Further down, the code strips sBasePath from sPath and splits the remainder on "\\" with RemoveEmptyEntries. With forward slashes this gives one element, so iParseDepth is 1 and the depth-based classification of settings, saves and add-ins goes wrong. The new tests build their paths with Path.DirectorySeparatorChar and expect archive entries with forward slashes, so both separators need to work.

I'll use LastIndexOfAny with both '\\' and '/' in the two helpers, and add "/" to sDelimiters. I prefer this to normalising every path up front, because it keeps the result in the caller's own form. FullPath still returns the trailing separator, whichever one it was. Mixed separators work too, since the last of either kind wins. I also update the doc comments. Other places in the file that hard-code "\\" probably need the same review. Tests should check that backups of nested saves and add-ins contain the expected relative entries, which exercises the depth parsing.